Two names in the server say something other than what they hold. In the question socket, the private field named after the maximum question display time is really a countdown of the seconds left for the current question, which is easy to confuse with the configured maximum that is read next to it. Separately, the auth settings call the JWT signing key a "salt". Both should be renamed to say what they are, with no change in behaviour, so the scoring and auth code is easier to read.

The field _maxQuestionDisplayTime starts at 0, is set to _gameConfig.MaxQuestionDisplayTime when a question begins, and is then decremented once per second in the loop that calls CountQuestionTime. That method sends the current value to the game's group as "QuestionTimer", and PlayerSendAnswer reads it as the time argument. In that same call, _gameConfig.MaxQuestionDisplayTime is passed too. So two things with nearly the same name go side by side into PlayerLogic.PlayerSendAnswer, one fixed and one counting down. That is the kind of thing that leads someone to swap them when touching scoring. I will rename the field to _questionTimeLeft at its declaration, the reset, the loop bound and decrement, CountQuestionTime and PlayerSendAnswer. The config property keeps its name, since it really is the maximum.

I am keeping this a pure rename instead of also reworking the timer, for example by computing the time left from a start timestamp. That would change what clients see and how answers are scored, and it belongs in its own change. The existing comment about a maximum of 10 giving clients 9 down to 0 after the first 10 stays true, because the loop is untouched.

In the auth config, the byte array property Salt is used as the symmetric key for signing and checking session tokens, so I will rename it to SigningKey. Its two callers must change with it: the token creation in the session service and the IssuerSigningKey setup in the JWT bearer options. Anything else that references Salt would stop compiling, so I will search the project. A test should pin down that the sequence of QuestionTimer values and the time passed for an answer are unchanged, and that a token issued by the service still validates under the configured parameters.